The pull-mode callbacks on the data set message generator interface carry tuple element names that do not match what the values mean or how implementers and consumers name them. The last element is documented as "include the timestamp", but the generator treats it as a metadata-version-changed signal. The interface and its implementations should agree on one meaningful set of names, so that readers and implementers are not misled.

Today IDataSetMessageGeneratorCallbacks declares PullData with elements PublishTime, PicoSeconds, StatusCode, DataValues and IncludeTimestamp. PullEvent uses Timestamp in place of PublishTime but otherwise matches. The implementers each pick their own names: one base class uses Picoseconds, DataFields and CenterFrame, and the toolkit callbacks use SequenceNumber, Status, Values and Steady. The UADP data generator reads lowercase names such as fields, pico and isHeartbeat. C# ignores tuple names for type identity, but an implementation or override whose tuple names differ from the member it implements does not compile, and the names say different things about each slot. In the UADP generator the last flag, when true, skips the delta-frame branch and forces a key frame. That fits a metadata version change better than "include timestamp" or "heartbeat".

I'm settling on Timestamp, PicoSeconds, StatusCode, DataFields and IsMetaDataVersionChanged for both methods, and updating the doc comments to match. Every implementer and the UADP generator's member accesses need updating too, or reading by name there stops compiling. While I'm at it, I'll bring other tuple signatures in this area, like ConsumeMetaData and the network message OnNext, into line. This is a renaming only and should not change behavior. Existing key/delta frame tests should still pass unchanged. A test driving the flag true should show a key frame being emitted.